The settings child screens, starting with the add-cards control, don't tell their view model when they finish loading. The view model therefore can't initialise or refresh its data when the screen appears. Each screen should trigger its view model's load logic once it is shown.

Today AddCardsUC only calls InitializeComponent, and its doc comment says no DataContext is set, so bindings lean on whatever the hosting settings screen provides. That leaves the control unable to tell its own view model that it is on screen. The view model's load-time work therefore either never runs or depends on the parent. I want the DataContext to be an AddCardViewModels declared in the XAML, and a UserControl_Loaded handler that casts DataContext to that type and runs its WindowLoaded command, passing the control itself.

I prefer the Loaded event over running work in the constructor. By Loaded, the XAML-set DataContext exists and the visual tree is live. The handler throws if the DataContext is missing or of another type. So the XAML has to set AddCardViewModels and wire Loaded to this handler, and AddCardViewModels must expose WindowLoaded, which probably still needs a look. The same pattern goes across the sibling controls and windows. A test should pin down that loading the control executes WindowLoaded exactly once, with the control as the parameter.